The shuttle list adapter classes nested in many screens, such as HomeMessages, CupSeason, InTrade, SFame and others, are all named with the misspelling "EfficedentAdapter". The name should read "EfficientAdapter" everywhere, so the code is easier to search, read and keep consistent.

In this file, HomeMessages declares a nested EfficedentAdapter that derives from T3BaseShuttleAdapter. It feeds the message list into the vertical shuttle list view. The class is named in three places: the nested class declaration, the private _adapter field, and the construction in the setup code that then calls _listView.SetAdapter. The misspelled name is repeated as a nested class in many other screens, including HomeAchievements, HomeMissions, ShopListPopup, LanguagePopup, TradeItem, SquadMenuItem, CardMenuItem, SquadStrategyAuto, SFame, InTrade and CupSeason.

Each screen nests its own adapter, so the classes do not clash with each other. I rename each one in place, keeping each screen's own class rather than merging them into one shared type, because their data and cell logic differ. Behavior stays the same, since only the identifier changes. Some code names the class in qualified form, such as InTrade.EfficientAdapter or CardMenuItem.EfficientAdapter, and explicit constructors must follow the new name. Any string or serialized reference to the old name probably still needs a search. A clean compile is the real test.